The GIS calls across the forms pass bare integer literals for geometry kinds, bin store buffer types and remote call modes. Examples are `layer_define(..., 3)`, `layer_define(..., 4)`, `bin_store_create(0)`, `bin_store_create(1)` and `remote_call_server_ext(1, ...)` / `(2, ...)`. A reader cannot tell what 3 or 1 means without the library documentation, and a wrong number compiles without complaint. The calls should name the library's own enumerations (surface, none, normal, out-ordered, direct call, add to exec queue). Runtime behaviour must stay exactly the same.

In this file the `gis` object takes plain integers for three kinds of setting. Layers are defined with 3 for vectorialized output and 4 for the attribute-only info layer. Bin stores are created with 0 where the code builds a count-prefixed key list or receives neighbours from `context_extract_ntts`, and with 1 for the outgoing request payload to the remote `info_suolo` service. `remote_call_server_ext` gets a 1 as its mode. None of these numbers carry meaning at the call site. The comments around them describe the payload layout, but not which buffer or call mode is chosen.

The library exposes enumerations for these values: `GEOMETRIES` (`SURFACE`, `NONE`), `IS_BUFFER_TYPE_t` (`ISBUFFER_NORMAL`, `ISBUFFER_OUT_ORDERED`) and `IS_REMOTE_MODE_t` (`ISREMMO_DIRECT_CALL`, `ISREMMO_ADD_EXEC_QUEUE`). I'm replacing each literal with the matching member, cast to `int` because the wrapper signatures take `int`. Changing the wrapper signatures to take the enum types would be stricter. But every form in the project calls these methods, and that would grow into an API change. The cast keeps the call surface as it is, and the value passed stays identical.

The mapping must be exact, because an enum can be mistyped just as a number can. From how the values are used: 3 is `SURFACE` (the polygon layers `ll_suolo` and `ll_foglio`, and the vectorialized result); 4 is `NONE` (pure recordset layers like `ll_info_suolo` and the lists); 0 is `ISBUFFER_NORMAL`; 1 is `ISBUFFER_OUT_ORDERED`, used where a store is committed and sent to a server; and remote mode 1 is `ISREMMO_DIRECT_CALL`, with 2 `ISREMMO_ADD_EXEC_QUEUE`. I still need to confirm the underlying integer of each member in the library's definitions before trusting the substitution. A member whose value differs would change behaviour silently. Only the first argument of `remote_call_server_ext` changes. The later literal `1` and the empty strings keep their current meaning, since I don't know their enum counterparts with certainty.

The enums live in `lordeLix` and in `dordavel.siti_class_fun`, so this file needs both `using` directives. The other forms that define layers or make remote calls get the same treatment, so that no literal of these kinds is left behind. Each of those files also needs the two usings, or the build fails on unresolved names. I'll also search for other call sites using these literals in places not yet touched, such as context extraction with other layer types.

Edge cases are few because the compiled values don't change. The risks are a name collision, if either namespace already declares a type with one of these names, which would cause an ambiguity error, and a wrong member choice. The deletion paths for suolo, tare and linear elements all use `ISBUFFER_NORMAL`, consistent with their local use as a key list. The info-suolo request keeps `ISBUFFER_OUT_ORDERED`, matching the other remote requests that commit their store before calling.

There is no new behaviour to test. What should be pinned down is equivalence. A small check can assert that `(int)GEOMETRIES.SURFACE == 3`, `(int)GEOMETRIES.NONE == 4`, `(int)IS_BUFFER_TYPE_t.ISBUFFER_NORMAL == 0`, `(int)IS_BUFFER_TYPE_t.ISBUFFER_OUT_ORDERED == 1`, `(int)IS_REMOTE_MODE_t.ISREMMO_DIRECT_CALL == 1` and `(int)IS_REMOTE_MODE_t.ISREMMO_ADD_EXEC_QUEUE == 2`. If a library update ever renumbers a member, that check fails instead of the forms quietly drifting. After that, a manual pass should cover the info-suolo popup, vectorialization, neighbour aggregation and the three picked-deletion paths.